Editing the base rate percentage (or a similar Fall_gen value) for a case that already has a Fall_gen row in the main case data leaves that old row in place and adds a second one. Each case should end up with exactly one up-to-date Fall_gen row.

Right now, after the edited value is written into the first Fall_gen row of the working copy `ds`, that row is always copied into `p21.DsFalldaten` with `ImportRow`. If the case already has a Fall_gen row there, we get two rows for the same case, the old one and the edited one. Which row later code reads is then unclear. The fix is to look up the case first. I think `dv` is probably a view over `DsFalldaten`'s Fall_gen table, sorted on IK, Entlassender-Standort, Entgeltbereich and KH-internes-Kennzeichen. I still need to confirm that sort order, because `Find` only works when the key order matches it.

If `Find` returns an index of 0 or higher, I overwrite that row's `ItemArray` with the source row's values. Otherwise I import the row as before. I keep the key values directly in `Find` rather than adding a helper. A test should edit a case twice and check that exactly one Fall_gen row exists afterwards, holding the latest value. A second test should check that a case with no existing row still gets its row imported.